When a store subclass is built through its own singleton (for example UserStore, which derives from BaseUserStore), code that asks the BaseUserStore singleton for its instance does not get that same object. After a restart, the subclass's singleton can also keep a stale object. Both views should share one instance, and both should reset together on restart.

Today Singleton<T> fills its static instance only inside the Instance getter, then registers that object with SingletonUtility for clearing. If UserStore derives from BaseUserStore, which is a Singleton<BaseUserStore>, then building Singleton<UserStore>.Instance leaves Singleton<BaseUserStore>'s field empty, so a second store probably gets built there. Clearing goes through the instance's own ClearSingletonInstance, which belongs to the base generic class, so it probably resets only the base type's slot. Singleton<UserStore> then keeps the old object. I could patch each derived store by hand, but that spreads the fix around. I would rather fix the generic class in two ways. The protected constructor claims the slot of T when it is still empty and the object is a T. A small private per-T clearer also gets registered, so that each generic slot resets itself whatever object it holds.

The constructor must not overwrite a slot that is already filled. The getter's existing "instance = created" guard has to keep working when the constructor has already set the field. The getter now registers the clearer as well. The same object may end up registered twice, once by the constructor and once by the getter, so I still need to check whether RegisterSingleton tolerates duplicates. A test should build UserStore through its singleton, check that the BaseUserStore singleton returns the same object, then clear everything and check that both singletons give a fresh instance.